Checkpoints currently play their activation sound for any collider that enters the trigger, even a rock. They also replay it whenever the player enters again, for example on a respawn at that checkpoint. The sound should play only once, on the player's first entry, and the final checkpoint's music fade should follow the same rule. Stray colliders and respawns should stay silent.

In checkpointFireActivator's OnTriggerEnter, the Player-tag branch handles firesToActivate and calls ActivateCheckpoint. After that branch, a comment says the rest "runs for any collider". So the isFinal musicFade coroutine and, probably, the activation sound further down fire for any tag and on every entry. The existing test even asserts that "activateSound" plays for a Rock surface. I'll compute a flag before activation: the collider is the Player and the checkpoint isn't already activated. After the player branch, I return early when the flag is false. The flag has to be captured before ActivateCheckpoint, because that call presumably sets isActivated. I'd rather not gate the player branch itself, because the spawn point and fire swap still have to run on later entries.

The test needs to pin down three things. A Rock entry leaves the fires unswapped, plays nothing and sets no spawn point. The first player entry plays "activateSound", sets the spawn point and color alpha, and gives startAngle 72. After source.Stop(), a second player entry leaves nothing playing. I also still need to check how respawn re-enters the trigger elsewhere.